The turntable red-packet test does not exercise what a player actually does. It sets each game's red-packet flag by hand and opens the packet directly, so it never proves that the third spin of the turntable delivers a packet through the real screen. It also cannot catch a turntable packet leaking into the player's next ordinary packet. Separately, the money-draw test only checks that gold turned up at least once, so its outcome depends on chance. I want both tests to follow the real flow and to give fixed, repeatable results.

The current turntable test fakes the third spin. For each of the Ball, Brick and Battle models it raises the wait-for-server flag, sets `IsTurnGetRed`, calls `M.OpenRedPacket()` and waits for the flag to clear. It listens on `BallTurnStartLotterySignal` in all three signal managers and checks that the totals add up across games. Nothing in that path opens the turntable screen or taps its start button. If the turntable stopped setting the flag on its third spin, or no longer asked for a packet at all, the test would still pass. It only proves that `OpenRedPacket` respects a flag that the test sets itself.

I want the test to reach the packet the way a player does. I set `BallModel.TurntableTimes` to 2 so the next spin counts as the third. Then I open `UIDefine.Name.Turntable` and tap "Turntable/Panel/StartTurn", and wait up to 3 seconds for exactly one `BallTurnStartLotterySignal` dispatch. Since the test starts from a fresh login and gets only one packet, the total should equal the amount. The amount must fall between 0.1 and 1. The wait flag must be cleared again. The ordinary envelope's "HaveOpen" panel must not appear, because the turntable shows its own result. I keep the test to the Ball game. Brick and Battle probably share the same turntable path, but I would rather have one real spin than three simulated ones. Whether they do share it still needs a look.

The second half covers the leak I worry about most: once the turntable packet is handled, the flag has to be reset. Otherwise the next normal packet would be treated as a turntable one again. So I close the turntable and ask `BallModel` for a new packet with `CheckRedPackage`. I wait until `M.isHaveRedCash` is set, show it on the ball and tap "RedEnvelope1/RedEnvelope/WaitOpen/Open". I then expect the envelope's own "HaveOpen/CurrRedNum" text to appear, and `got` to still hold one entry. If the flag stuck, that second open would go out on the lottery signal instead and the single-entry check would fail.

Some waits need care. The "Open" button may appear only after an animation, so I poll for it for up to 1 second instead of tapping at once. Two of the waits get a failure message, so a missing packet and a missing amount are reported differently.

The money-draw test loops three times and only asserts `Contains("大量金币", picked)`. The result of each draw comes from `UnityEngine.Random`, so the test is flaky. It also never checks that the "thanks for playing" or cash outcomes show the right names. I seed the generator with `Random.InitState` just before each tap on Element2, using 0, 1 and 4 for iterations 0, 1 and 2. Seeding right before the tap matters, because the animation events before it might draw numbers too. I chose those seeds because they should give gold, nothing and 1-yuan cash in that order. I still need to confirm this against the draw table before relying on it.

With fixed seeds, the test can assert the exact sequence: "大量金币", "谢谢参与", "1元提现". The rest of that test stays the same: the upper-limit marker, no video button, and `signLuckCount` of 3. No production code needs to change for either test. They only pin down behaviour the game should already have.